The Excel export code no longer builds against the engine, which now names its enum members with short codes. Race status, scoring types, race state, the scorecard filter and the ArgeAlp and Trofeo Regioni ranking kinds all use the new names. The Trofeo Lombardia exports (with and without BSPRINT, the race-number export and the multi-year TPG export) and the other sheet exports need to use the new names. Every export should keep its current output: positions and times only for classified athletes, status codes or descriptions for the rest, and the same scoring choices as before.

Every export routine in this class decides what goes in a cell by comparing against engine enums. Finishers are tested with `TypeSituazione.Arrivato`, and in the sibling files with `Arrivato`, `Attivo` or `classificato`. Such an athlete shows `Posizione` and `TempoTotale` through `TsToString`. Anyone else shows `GetSituazioneOrigare`, `GetDescrizioneStato`, `GetSituazione` or a plain "-". The Trofeo Lombardia export sets `Gara.TipoPunteggio` to `Lombardo_BSPRINT` or `Lombardo`, depending on the Yes/No prompt, and a Finally puts the old type back. The race-number export refuses to run unless the type is `Lombardo_BDB`. The multi-year export sets up `Sc` with `Punteggio_percorso` and `Lombardo_TPG`.

The engine has moved to short code names. Finished or classified athletes are now `CLA`, and the status filter in another file uses `DIS`, `PAR` and `NPA`. The Lombardy scoring types are now `TL`, `TLBSPRINT` and `TPG`, and the club-race type is `GSS`. Race state lives under `TypeStatoGara`, and the team rankings use `Finale` instead of `Totale`. The old names no longer resolve, so these exports have to follow.

I could bring the old names back with aliases or a thin translation layer. That would leave two vocabularies for the same values across every exporter, which is worse than one. The references are simple and local, so I rename each one in place. The logic stays the same: the IIf choices, the column layout, the `{0:D4}` club-code padding, the `StampaDecimi` handling and the Finally that restores the scoring type are all untouched.

A few mappings need care, because the old names were not one-to-one with the new ones. `Arrivato`, `Attivo` and `classificato` were all in use to mean "counts in the ranking", and all three now become `CLA`. The finishers-only check in this file lines up with the "Only active athletes" check next door.

On scoring, `Lombardo` and `Lombardo_BDB` both become `TL`. The BSPRINT prompt and the race-number export's guard therefore now name the same type. The guard comment still says "Lombardo_BDB", so it probably wants a wording update to match. For the scorecard filter, `Punteggio_percorso` maps to `Data`. The date range in `Sc.DataA` is set just above, and `PercorsoPunteggio` is still changed per category. I still need a look at the engine to confirm that `Data` together with `PercorsoPunteggio` filters the way the old value did. Otherwise the TPG export would silently include different races.

The same renames are needed in the sibling exporters: the per-category sheets, the multi-day columns gated on `GaraChiusa`, the relay team sheets with the skipped-status list, and the ArgeAlp and Trofeo Regioni totals. Other callers of these enums elsewhere in the project probably need the same treatment before anything builds.

A test should export a small race holding one finisher, one non-starter, one retired athlete and one disqualified athlete. It should check that only the finisher gets a position and a time, and that the others get their status code or description or "-", as each sheet expects. It should check that answering Yes and No to the BSPRINT prompt selects `TLBSPRINT` and `TL`, and that `TipoPunteggio` is back to its old value afterwards, even when the export throws. It should also check that the race-number export rejects any scoring type other than `TL`.